In the finalize wizard fragment, the two wizard buttons are held in locals named as if one always answers "yes" and the other "no". They don't. Each button's title, style, command and enabled state come from the view model's left and right button types, so either button can show any label. The misleading names make the binding block hard to read and easy to miswire when someone edits it. The local names should match the positional left/right roles used by the layout IDs and the view model properties. Behaviour must not change.

Right now the fragment looks up two StyledButton views by Resource.Id.LeftButton and Resource.Id.RightButton and stores them in locals called yesButton and noButton. The binding set then wires yesButton's Text, ButtonType, click and IsEnabled to LeftButtonType, LeftCommand and LeftButtonEnabled. It wires noButton the same way to the Right counterparts. Title and styling both pass through WizardButtonTitleConverter and WizardButtonTypeConverter from the same button type. So what a button says, and whether it means yes or no, is decided entirely by the view model at runtime.

The problem is purely the naming. "yes" and "no" claim a meaning the code never enforces. A reader scanning the bindings could believe yesButton ought to bind to some confirm command, or could "fix" a binding that is actually correct. Everything around these locals is positional: the resource IDs, the view model properties, the commands. The locals are the only place that breaks that convention.

I'll rename the two locals to leftButton and rightButton and update every binding that uses them, keeping each property, converter and target exactly as it is. I considered a different route: renaming the layout IDs or the view model members toward a yes/no vocabulary. That would be the wrong direction, because the wizard deliberately drives labels through button types. It would also touch the layout and view model for no gain. Renaming only the locals keeps the change inside this one method. I also won't touch the stray trailing whitespace on the last binding line, to avoid noise.

There are no behavioural edge cases, since local variable names don't escape the method. The one thing to check is that all eight binding statements are switched over, so no leftover reference to the old names breaks the build. A compile is the main safeguard. It would also be worth a quick manual check that the left button still reflects LeftButtonType and LeftCommand and the right one the Right properties. If there is a UI test for this wizard step, it should keep asserting that each button's title and enabled state follow its own side's view model values.